The daily draw wheel test sets up its world in its own way. It inherits JobTest, pulls whole table files by name with Rows, and clones a prefab at a hard-coded path. The other job tests are moving to the shared logged-in setup. This test should do the same: state the exact table rows it needs and open the wheel the way the game does, as a page of the welfare window, so it does not depend on a prefab path or on full table files.

Right now DailyDrawTests derives from JobTest. PoolPushedWhileTheWheelIsOpenShowsAtOnce calls Rows("CommonItem", "DailyDrawBonus"), which loads whatever those tables happen to hold. It then instantiates Prefab<DailyDrawWindow>("Prefab/UI/DailyDraw", 16). That path and the 16 are clear to no one reading the test, and the wheel is really a page of the welfare window, not a window of its own. The growth and item tests are switching to LoggedInTest, TestTables.Rows with literal rows, and Scenes.Page, and the love wall tests to Scenes.Page. The old Placeholder helper is going away, so I'll follow the same pattern here.

I'll write one CommonItem row for item 1001 (Potion) and two DailyDrawBonus rows. The second row refers to 1001, so both rows have to be there for the pool built by Pool(1, 2) to resolve. The wheel comes from Scenes.Page<DailyDrawWindow>(null, "DailyDraw") and is still switched on by hand. The existing assertion that the pushed pool shows after a few frames through DailyDrawWindow.Instance() stays as it is.